Column matchings used during data import carry only the source column's internal name, so the import wizard cannot hold a separate, friendlier name for the source column. Callers should be able to supply one, and code that supplies none should keep working unchanged.

Today the `ImportColumnMatching` struct carries `TargetColumnName`, `TargetColumnKey`, `SourceColumnName`, the column type, the action, the source index and the `Initialize` flag, all as public fields set by a single eight-argument constructor. There is nowhere to keep a user-facing label for the source column. The wizard's circle-export code already passes a fourth string for that label. The settings loader builds matchings from the XML `targetname` attribute and has no separate display name to give.

I keep the existing eight-argument constructor and add a nine-argument overload that chains to it and then stores the display name. This is better than changing the one signature, which would force every caller without a label to invent one. The settings loader goes back to the shorter form. Because this is a struct, the eight-argument constructor must assign every field, so it defaults `SourceColumnDisplayName` to `sourceColName`. A default-constructed struct still leaves the display name null, which anything that displays it may need to handle. A test should check that the short constructor gives a display name equal to the source name, and that the long one keeps the given label while every other field matches the short form.